The unlock-reason dialog exposes the certification order number under a misspelled property name (missing an "i"), which is inconsistent with CertificationOrderDate and with the row fields it fills. Callers and tests should read it under the correctly spelled name.

Right now fUnlockReason has two properties that callers read after DialogResult.OK. One is CertificationOrderDate. The other is CertficationOrderNum, which is misspelled, and the class summary repeats the misspelling. Three of the five callers copy the value into a field already spelled CertificationOrderNum, so those lines read as a mismatched pair. The OK handler also checks the misspelled property for emptiness. I'm doing a straight rename to CertificationOrderNum and fixing the summary comment to match. I considered keeping the old name as an obsolete forwarding property, but it is a public member of a form class used inside this project. Updating every use is cleaner than leaving an alias behind.

The rename has to reach every reader. That means the ChooseProfession caller, the Utilities caller, the three spots in the Perechen form, and the dialog test. The validation in btnOk_Click must keep behaving the same: the trimmed text is still checked for length, and the date is still checked with IsValidDate. The existing test stays the pin. It types " 15-а " and expects the trimmed "15-а" under the new name, along with the 20.12.2023 date.